When the audiologist leaves the video call while a remote fitting is running, the fitting session stays open on the app. It remains marked as in progress and keeps its Connexx id, and the hearing aids are not paired back over Bluetooth. Today only the hub's end signal clears the session. A fitting only makes sense during the call, so the call's end should end a running fitting session the same way the hub's end signal does. That way the patient is never left stuck in a stale fitting with the hearing aids off Bluetooth.

Right now the end of a call, handled in the VideoCall code, clears IsVideoCallInProcess on the IVideoRemoteFittingComponent and tells the IVoIPCallService that the call ended. Nothing touches the fitting. The fitting session is only torn down when the hub sends a SignalReceived with CloudProSignal.EndFittingSession. So a fitting that was consented to during a call stays in process after the audiologist hangs up. The session keeps IsFittingSessionInProcess true and a non-empty ConnexxId, and the hearing aids are never re-paired.

The fix I want is small. In the call-ended path I also call RemoteFittingEnded() on the same component, which is presumably what the hub's end signal leads to as well. Reusing it gives the same cleanup and the same later Bluetooth re-pairing, instead of writing a second teardown that could drift from the first. One edge case still needs a look: the call can end when no fitting is running at all. I need to check that RemoteFittingEnded behaves harmlessly when no session is active.

For the test, I want one that rings a call, accepts it, opens the fitting link, and runs until the user consents. Then the audiologist leaves, and the test checks the same end state the hub-driven tests check. To get there I split the existing helper RunUntilTheHubEndsIt into two parts. RunUntilConsented does the registration, the consent request and the confirmed answer, and returns the ConfirmationRequestDto. AssertTheSessionIsOver waits until the session is cleared and checks that the aids pair again. The deep-link intent moves into OpenTheFittingLink so the two tests share it. CallTests.Ring and CallTests.Accept have to become internal so these fitting tests can drive a call.

While wiring this up I also notice that push registration starts RegistrationIntentService inside OnCreate, before the core is initialized. The token is stored through the app's container, so registration has to wait until the core exists. I keep the Play Services check in OnCreate, remember its result, and start the service once CoreInitialized runs. The test should pin down that after the audiologist leaves, IsFittingSessionInProcess is false, ConnexxId is Guid.Empty, and the hearing aids re-pair.